Two balance features have no automated coverage. The no_skill_drain_minutes setting should make the SoftDeath status effect and the hard-death cooldown both last that many minutes, and setting it to 0 should bring back the game's own values. Fires that wear themselves down by hitting what stands in them should spare the fire when the hit lands on a player, spare it for other characters only when the setting asks for that, and never spare it in vanilla mode. I want tests that pin these rules down so a later change cannot quietly break them.

The test class already checks balance behaviour against live game objects, such as where a beam sits in the Hammer's build piece list, so both features can be tested the same way. The no-skill-drain logic lives behind NoSkillDrain.ApplyAll, which reads PrireTo.Balance.Current.NoSkillDrainMinutes and writes SoftDeath's m_ttl and the local player's m_hardDeathCooldown. The fire logic is FireWear.ShouldSpare, which takes an Aoe and the collider it hit and returns the Character it resolved. FireWear.ForceSpare overrides the mode.

For the skill drain test I don't want to hardcode the game's default durations. Instead I set the minutes to 0, apply, and record the ttl and cooldown as the baseline. Then 12 minutes must give 720 seconds on both. Going back to 0 must restore exactly the recorded values, which shows that 0 really reverts and isn't just leaving the last value in place. Balance.Current is shared state, so the original minutes value is saved and re-applied in a finally block. ApplyAll probably logs through QualityOfLifePlugin.Log, and in a test run that may be null, so I create the log source first if it is missing.

For the fire test I build a GameObject with a Fireplace and put the Aoe on a child. ShouldSpare probably finds the fire by searching the Aoe's parents, and a child is the realistic layout. I set m_damageSelf to 1 so this counts as a self-wearing hit. The targets are a "Boar" with a Character and a CapsuleCollider, and a CapsuleCollider added to the local player. With default settings the player hit must be spared and must resolve to Player.m_localPlayer, while the boar hit is not spared. With ForceSpare set to "characters" the boar is spared too. With "vanilla" even the player is not spared.

The state these tests change has to be undone, because other tests share the player and the statics. ForceSpare goes back to null. The collider added to the player is destroyed so it doesn't affect later physics or tests, and the fire and boar objects are destroyed as well. I check the out parameter only in the player case. That is where the identity matters, and checking it in the other cases would tie the tests to details I don't intend to fix in place. No production code needs to change for this.